The drag-panel load tip fires its load callback again while the panel is already in the waiting state, so repeated presses or drags can trigger duplicate data loads. The tip also stays subscribed to the panel's press event after it is destroyed. Loads should start once per pull, and the destroyed tip should stop listening.

When the panel is released, the handler attaches the tip and moves to Waiting whenever the current state is ShowWaiting or Waiting. It then invokes OnWatingLoadCallBack in both cases. If the user drags and releases again while a load is still pending, the state is already Waiting, so the callback runs a second time and probably issues a duplicate request. I'll record whether the state was ShowWaiting before overwriting it, and call the callback only in that case. I'll still re-attach and keep the state at Waiting when it was already Waiting, so the visual behaviour stays the same. A test should release twice, with the second release during Waiting, and check that the callback fires exactly once.

Separately, OnDestroy unregisters only the EventMgr listener. It never removes OnDragPanelPress from dragPanel.onPanelPress, so the panel can call into a destroyed component. I'll unsubscribe there, with a null check because dragPanel may be unset or already gone.